Glyph outlines converted to CDXML come out wrong in three ways. Line segments get the wrong end cap, because the cap code never recognises the repeated points that lines leave behind. The word that reads control parameters (index, x, y, angle) leaves a stale value on the stack, which corrupts whatever word runs next. The circle–line intersection returns one point twice instead of two distinct points. I want lines to be capped like the other segments, the stack fully consumed after a control parameter is read, and both real intersection points returned. Rendered output depends on all three.

When a line is added, the path code appends fresh `new Point(...)` copies of the previous coordinates, so each line produces repeated points. `CalcCapCurves` tries to detect that pattern with `ReferenceEquals` on the last four points. Because the points are separately constructed copies, that test is probably never true. The reference point therefore always falls back to `pointsSize - 2`, and line caps are computed against the wrong neighbour. I'll switch both comparisons to `Equals`. That assumes `Point.Equals` compares X and Y by value, which I still need to confirm. One consequence is that a curve whose points happen to coincide will now also step back to `pointsSize - 4`. For a degenerate segment that seems acceptable, and probably better than measuring against a zero-length neighbour. I'll update the comments in both places to say "equal" rather than "same object".

In the control-parameter reader, the code reads four values but removes only the top three with `RemoveRange(stackSize - 3, 3)`. The comment claims the index is deliberately kept for later words, but nothing shows a later word relying on it, and a leftover operand shifts every subsequent read. I'll remove all four. Since four values are already indexed off `stackSize`, there should be at least four on the stack. I'd still like to check whether an underflow guard exists before this point.

In the intersection routine, `ByScalar(0)` zeroes the direction vector before `ScaleTo` is applied. Scaling a zero vector to a length either yields zero or NaN, so both intersection points collapse onto `nearestPoint` or turn invalid. Using a factor of 1 keeps the line direction, and `ScaleTo` then sets the length to `cos(arcAngle) * circleRadius`.

Tests should cover three things. First, a line followed by a cap picks the index count-4 reference. Second, the stack depth after a control-parameter word drops by four. Third, a line crossing a circle yields two distinct points symmetric about the nearest point.